On the world map, opening the map view while carrying 虹色のはね should let the player pick a town they have already visited and fly there. Today nothing useful happens: no town list appears, and there is nothing to confirm or warp with. The map view should show the world's visited towns, five rows at a time, with the chosen row highlighted. Choosing a town should ask 移動しますか？, and answering yes should use up the feather and put the party on that town's cell. This matters because the feather is the game's fast-travel item.

Right now the world map view draws the map and a blinking red square for the hero every 16 frames, and nothing else. The tables that fast travel depends on are declared with no contents: map_bit_tbl, map_jump_pos_tbl, ship_jump_pos_tbl and mini_map_town_point. So even if the menu logic builds a list from them, it has no towns to list and no place to send the party. There is also nothing on screen that shows a list or a yes/no question. The feature is missing data and missing drawing.

The data I need is small. For each town, map_bit_tbl gives the visit bit in scr_hensu[312..], stored as the bit number minus one, with a slot for a second bit and -1 meaning none. Town 0 uses bit 1, which a new game sets, so the first town is always listed. Town 1 uses bit 2. map_jump_pos_tbl gives each town's cell on the world map: (1,3) and (2,6). ship_jump_pos_tbl gives where the ship ends up if the party arrives aboard it: (7,3) and (6,6). mini_map_town_point lists which towns belong to which world, so world 0 gets towns 0 and 1. I am filling these in as inline initializers, the same way map_circle_tbl and map_floor_tbl beside them already are, rather than loading them from somewhere else.

For drawing, I am keying off mnuFlg bit 20 (1048576), which the list setup, probably warp_list_init, turns on. I am drawing inside the existing world-map draw routine, after the hero, so the list sits on top of the map. I considered a separate draw pass, but this routine already owns phase 41's screen, and putting it here keeps the list and the map in step. The panel is a window_draw box with up to five rows from menu_one_page_data, starting at menu_idx_start. The selected row gets a translucent white fill. When genFlg is 1, I draw the question through sel_window_draw using menu_sel_ans_str_tbl[2], with the cursor taken from selAsk. That matches how other yes/no prompts seem to be laid out, though I should check the argument order against other callers.

The row loop stops at five rows or at mnuMax, whichever comes first. This matters when only one town is visited, because it avoids reading past the built list. Scrolling relies on menu_idx_start being kept up to date by the input code. I am not touching that, but it still needs a look to confirm it moves the window when selOpt goes past row five. The -1 sentinels in map_bit_tbl must be skipped by whatever reads them, and I should confirm that.

Nothing else in this file needs changing. The input handling, spending the feather and the actual move probably live in the menu code and just needed these tables filled. The ship table only matters when boarded, and this test does not cover that case.

A test should start a new game, walk out to the world map and give the feather through scr_flg[660+38]. It then opens the view and presses Return. It checks that ベージュの街 is listed and ロッソ村 is not, and that Escape closes the list and then returns to phase 13. Next it sets bit 2 of scr_hensu[312], reopens the view and checks that both towns appear. It moves down, presses Return and expects 移動しますか？. After confirming, it waits for phase 13 and checks three things: scr_hensu[299] is 0, the party stands at cell (2,6), and the feather count is 0.